The helper that drops a theory row's arguments from a test name, turning Ns.Class.Method(a: 1) into Ns.Class.Method, lives inside the flaky detector. Yet the culprit analyzer and the bisect service call it too, so unrelated features depend on the flaky detector for a plain naming rule. Give that rule a neutral home next to the other test-name and run-history helpers, and move every caller to it. In the flaky detector, also stop deciding whether a flip is proven by comparing reason text. Behaviour should not change.

Today FlakyDetector owns a static StripArguments that cuts a test name at its first '(' when that index is greater than zero. It is used by its own flip scan and also by CulpritAnalyzer (to look up impact-map files) and by BisectService (to build the method name for the working directory and the test filter). That coupling is backwards: the rule is about how test identities are written, not about flakiness. RunHistoryStore already keeps small internal helpers such as Normalize, so I'll put StripArguments there with the same body and an example in its doc comment. Then I'll point FlakyDetector, CulpritAnalyzer and both BisectService uses at it, and delete the old copy. I should search for any other references to FlakyDetector.StripArguments, such as in tests, since they would stop compiling.

While I'm in the flip loop I'll tidy how "proven" is worked out. Right now the branch sets reason to "identical source tree", and later proven is recomputed by testing reason == "identical source tree". That ties the confidence to a string literal in two places. Instead I'll compute a proven bool once from the matching SourceManifestId values, set reason from it, and run the impact-map check only when not proven. I'll pass that bool straight into the evidence tuple. The only other place reason is set is the unchanged-dependencies path, and that path runs only when the flip is not proven. So that evidence stays unproven, as before.

Tests should pin the stripping rule: a name with arguments, a name without '(', and a name starting with '(' (index 0, left untouched). They should also check that a flip on an identical manifest is still reported as Proven, while a flip whose dependencies are unchanged is not.